In the 3D view, double-tapping a decorative plaster product (硅藻泥商品) or a plaster pattern (硅藻泥图案) on a wall does nothing. The host app never hears about the tap, so the plaster panel never opens. That panel is where the user sets the size, nudges the plaster, deletes it or spreads it over the full wall. A double tap should send the host the same kind of click information doors and windows already send: which product, its size, height above the floor and turn, and on phones, where on screen to show the menu.

Right now TwoClickGuiZaoNiShangPin and TwoClickGuiZaoNiSuCai in CHouse3D are empty bodies. The double-tap routing reaches them and the event dies there. The neighbouring door handler already builds click JSON and passes it to CSencesController, so the plaster handlers should do the same. They call fnUserChickEventGuiZaoNiShangPin3D and fnUserChickEventGuiZaoNiSuCai3D respectively, and on the host side those feed HouseClickGuiZaoNi3Dpanel.

Both taps carry the same payload, so I'll build it once in a private GuiZaoNiClick helper that returns a ChangeType. I could have reused DoorWinHoleClick, but that one is shaped around doors and windows. Plaster needs its own fields: the product GUID and productID, and realSize split on '_' into length, width and height (millimetres, parsed through shareMathD.StringToFloat). It also needs margin, which is marginFloor times ten, so it matches how the spread-over-wall code reports size. Finally it needs angle from GuiZaoNiAngel and isMiniVersion. methodType stays empty. On iPhone and Android I fill MenuLocation the way other click payloads seem to: the mouse position as a fraction of the screen, with Y flipped so it counts from the top.

Edge cases. realSize is assumed to have three parts. A plaster record made by the new drop path writes length_weight_height, so that holds for new records. A malformed older record would throw on the index, though, and it's worth a look at whether any existing data lacks a part. The product must be non-null. The caller resolves it from the tapped object, and I'm trusting that path just as the door handler does.

Other parts have to move with this, or a tap has nothing to land on. ShareMethods needs createGuiZaoNiShangPinMesh filled in: it builds the plaster mesh on the wall face, cut round holes, with a collider. It also needs CreateDoorWinEndChangeGuiZaoNi, which remakes plaster on a wall when its doors or windows change. DragEndCreateLoadingBox needs CreateGuiZaoNiChanPinLoadingBoxAllOrSingle so a drop actually creates the record and object. The mesh code has to skip the wall's doors, windows and openings. WallHoles here already computes those rectangles along a wall, so I'll make it public rather than duplicate it in ShareMethods.

For tests, the SculptureTests setup is the one to use. Drop the plaster on the far wall's face in 3D and wait for its record. Check that its Furniture01 mesh exists within the face. Then double-click it away from the screen's centre and assert that HouseClickGuiZaoNi3Dpanel opens, with size and margin matching the record (realSize parts, marginFloor times ten). Follow-up tests can cover delete and full wall through the same panel.